The spawn-facing code in BaseSprite turns a random degree angle into radians with a hand-typed 3.1415926 literal. That truncated value is slightly inexact and unclear to readers. The conversion should use the engine's standard pi value so the intent is obvious and the precision matches.

Right now startAngle is a random degree value from UnityEngine.Random.Range(0, 360). The sprite looks toward a point on a radius-10 circle in the XZ plane, with the angle changed to radians by multiplying by 3.1415926f / 180. Because the literal is a truncated, hand-typed pi, I would have to check each digit to be sure it's right. Mathf.PI states the intent directly and is the engine's own float constant. The behaviour stays the same apart from a tiny float difference, and for a facing direction that difference is too small to matter.

I could use Mathf.Deg2Rad, which is cleaner still. But swapping only the constant keeps the expression's shape, and the comment's example (90 degrees looks toward (0, 0, 10)) still reads straight off the code. Nothing else in this file has to change. A test, if I want one, could set startAngle to 90 and check that the forward vector points along +Z within tolerance.